Each test class keeps its own copy of the boot and restart steps, and the copies have drifted. CoreTests boots only a few frames, while RunTests runs on to the start screen. Every test should start and restart the game the same way the real program does, with the saved data kept across a restart.

Today RunTests has a static Boot that loads "Progress", runs "frames 300" through Start.Program.Run and returns Control.Instance. Its highscore test then restarts by hand with Quit, Reset, setting Application.persistentDataPath back to saveFolder, and booting again. CoreTests has its own Boot that loads "Progress" and then only calls EngineHost.Frames(3), plus a private Restart that repeats those same quit steps. I'll move Run, Boot and Restart into the shared Host base as protected helpers, and use RunTests' version of Boot because it matches how the program really starts. Boot and Run stay static. Restart becomes an instance method because it reads saveFolder. The persistent data path has to be set after Reset, probably because Reset clears it.

Both copies come out of the test classes, and RunTests' manual restart becomes a call to Restart(). CoreTests will now run 300 frames through the real start instead of 3. I still need to check that its boot-and-readback test holds up under that longer run and doesn't log errors. The tests to keep pinned are that the highest wave score of 5 survives Restart, and that CoreTests still reads its saved game back after a restart.